The Feeding Log misbehaves when the app is paused during a breast feeding. After coming back, the left or right breast time stops counting, or time from before the pause gets counted twice, so the saved session is wrong. Resuming can also misread the stored elapsed time. The timer shows only the minutes within the hour, so a feeding longer than an hour looks like it has restarted. The "time since last fed" label can crash when there is no earlier session or it has no end time. The elapsed time and side totals should be accurate through a pause, and the label should show N/A in those cases.

The fragment keeps a System.Timers.Timer for the on-screen clock and two stopwatches, leftBreastTimer and rightBreastTimer, for the per-side totals. When the app pauses, it adds each stopwatch's Elapsed to App.FeedingLogLeftTime and App.FeedingLogRightTime but leaves the stopwatches as they are. At the end of the session the same Elapsed is probably added again, so time before the pause counts twice. On resume, the branch that picks the side from the last source adds timePassedInFeedingLog to that side's total but never restarts the matching stopwatch, so nothing after the resume is measured. I'll reset both stopwatches right after folding them into the totals on pause, and start the correct one in the "Left Breast" and "Right Breast" resume branches. That way each interval counts exactly once.

Resume parsing is broken in a second way. It takes the minutes and seconds out of App.FeedingLogTime using timerTxt.Text.Length. The text view may not hold that string, or may not hold anything yet. The offsets have to come from App.FeedingLogTime itself. The display format "{0:mm\\:ss}" also wraps at an hour, because mm is the minutes component only. A clock showing an hour-plus feeding would read as a small number and then fail to round-trip on the next resume. I'll format the minutes as (int)timeSpan.TotalMinutes padded to two digits, with the seconds from ss. Both the resume path and the tick handler need this. The pump tracker has the same format and parsing problem, so it gets the same treatment, along with disposing its timer in Deconfigure.

In the setup code a new Timer is created each time without disposing the previous one. An old instance could linger and keep firing if it was running. Calling timer?.Dispose() before replacing it is cheap and avoids that.

For the last-fed label, the code builds a string and then calls TimeSpan.Parse on it. A null session yields "N/A", which Parse rejects. A null End makes .Value throw. There is no reason to round-trip through a string. I'll compute the span directly, and use TimeSpan.MinValue when the session or its End is missing. That value is negative. I still need to check that the formatting code after this really falls through to N/A for negative spans and does not, for example, show a bogus Days count. Ideally every Days, Hours and Minutes branch is guarded by a positive check.

A test should start a left feeding, let it run, pause and return the app, end the session, and assert the left total is not inflated by double counting. A second run should pause soon after starting, then wait after resuming, and assert the resumed time is included. A test that pins the over-an-hour display, such as a clock reading beyond 59 minutes, guards the format change.